Each race and arcade test class builds its level by hand with its own copies of the same scaffolding: creating named objects at a position, filling every audio slot on the sound effects object by reflection, reading a player's on-screen label, and calling the shared game helpers through a fully qualified prefix. The copies have already drifted apart, for example in where the audio sources end up. I want that scaffolding to live once in the shared test game support, so the level setups are short and consistent. Every test must keep its current behaviour.

In the legs race tests, `StartRace` builds the level step by step. It creates a `GravityCentre` object and then moves it to the planet position. It makes a `SoundEffects`, walks its public fields with `System.Reflection`, and hangs one `AudioSource` child per `AudioSource` field using `Child(f.Name, sounds.transform)`. It creates the particle effect, the logic, the timer and the checkpoints. `CheckPoint` makes a `BoxCollider`, adds `LegsRaceCheckPoint` and only afterwards sets `transform.position`. There is also a private `Label<T>` that finds the display whose `playerID` field matches the player and returns its `TextMesh` text. Almost every call is written as `TestGame.Make` or `TestGame.Fresh`, even though the file already has `using static TestGame`.

The other race and arcade tests have their own versions of the same pieces. The rocket race tests keep a private `Make<T>(name, pos, parent)` that sets `localPosition`. The rocket tests put every `AudioSource` directly on the sounds object. The space ball tests make loose, unparented audio objects and fill in `LevelLogic` field by field. The same job done three ways is the reason for this work: a fix in one copy never reaches the others.

I am moving each piece into `TestGame` once. That means a `Make` overload that takes a name, a position and an optional parent; a `Sounds()` that builds a `SoundEffects` with every audio slot filled and returns it; `Label<T>`; and a `Child` that can also take a position. Then each test class calls the bare names through the static import. I am not putting a shared base class under the test classes. They already share everything through static helpers and `Logic`, so the static import is the pattern the code already follows. In this file, `CheckPoint` shrinks to one `Make<BoxCollider>(name, pos)` call. The planet becomes `Make<GravityCentre>("Planet", pos)`. The reflection loop turns into `Sounds()`. The local `Label<T>` and the `System.Reflection` import go away.

A few things need care. The position overload sets `localPosition`. With no parent, that equals the world position the old code set after creation, so checkpoints and the planet land where they did before. The rocket tests pass the ship transform as parent for the arrow, and local is the intended frame there. `Sounds()` has to settle on one layout. Tests that reach a slot by name, such as `sounds.ThrustSound.volume` in the rocket tests, depend only on the field being filled, not on whether the source sits on a child or on the sounds object itself. I still need to check that nothing in the game code looks up the sound sources by hierarchy. `Label<T>` keeps its reflection on `playerID` and its null result when no display matches, so the lap and position assertions read exactly as before. The `Rock` collider passed to `Enter` is still a plain, unpositioned object.

The rocket race, rocket and space ball test files drop their local helpers in the same way. The rocket tests also stop resetting `MultiPlayerStaticData.AddSideResistance` by hand, which probably means `Fresh` has to reset that option now. I need to confirm that in `TestGame` before relying on it. Once `Label<T>` is shared, any other test class with its own copy should switch to it too.

No new assertions are needed. The existing suites are the check: two-player lap counting, skipped checkpoints earning nothing, a non-player collider being ignored, the "Lap: n/3" and "Pos: 1/1" labels, and the post-race scene texts. All of them must pass unchanged. If checkpoint placement or sound wiring shifted, they would fail there.